The managed media wrappers call into native code through helpers on Module1 whose names say nothing: hpp, hpn, hnr, hxg, hxi and so on. Reading AudioProperties, or the sibling wrappers for video, subtitles, variants, streams and containers, means guessing which call allocates, which constructs, which frees, and which getter returns which field. That makes review and debugging slow and invites mistakes. These native entry points should have descriptive names that reflect what they do. The wrappers should behave exactly as before, with the same sizes, ownership rules and unwind handling.

Today AudioProperties.Create, in both overloads, allocates a 0x298-byte block with Module1.hpp. It then runs the native constructor through Module1.hpn, passing either the source object or a null pointer so the constructor builds defaults. If success is still false when the finally block runs, it frees the block through ___CxxCallUnwindDelDtor with a pointer to Module1.hnr. The getters for SampleRate, Channels, BitsPerSample, FramesPerPacket and BytesPerPacket call hxg, hxi, hxm, hxo and hxq on @object. The code works. The problem is that none of these names tell a reader what they call.

From how each helper is used, the roles are clear enough to name. hpp takes a byte count and returns raw memory, so I'll call it operator_new. hnr is the deleter handed to the unwind helper, so it becomes operator_delete. hpn takes the raw block plus a source and returns the constructed object, so it becomes CAudioProperties_CAudioProperties. Each getter gets a Class_GetField name that matches its property. I'm choosing this naming scheme over something shorter because the same allocator and deleter are shared across every wrapper. Naming them once as operator_new and operator_delete reads correctly everywhere. Constructor names prefixed with their class keep CAudioProperties, CVideoProperties and CSubtitleProperties distinct from each other.

The rename has to touch every caller at once, or the build breaks. The same pattern appears in the container stream context (88 bytes), the AAF writer context (96), variants (48), the buffered stream (72, whose constructor ijb becomes CBufferedStream_CBufferedStream), subtitle properties (0x78, hoo) and video properties (0xE8, hpk). Other files probably use these helpers as well. I need to search for every remaining reference to the old short names, including hpp and hnr, before I consider the job done. The declarations on Module1 itself also have to change to match, and that still needs a look. The setters in AudioProperties probably call similarly opaque helpers, and I should check whether they are renamed consistently with the getters.

This is purely a rename, and I have to keep the behaviour identical. The allocation sizes stay the same. The null-source path for default properties stays. success is still set after the native constructor returns and before the wrapper is built. That ordering means only a failure inside the native constructor releases the raw block through operator_delete, and a constructed object is never freed as raw memory. The delegate cast to delegate*<void*, void> must still match the deleter's signature after the rename.

For testing, the main check is that everything compiles with no stale names left. On top of that, a test should create AudioProperties both with and without a source. It should confirm that the copy reports the same SampleRate, Channels, BitsPerSample, FramesPerPacket and BytesPerPacket as the original, and that each getter returns its own field. If a native constructor failure can be injected, the test should also confirm that the block is released and nothing leaks.